The rope, vehicle and device scripts use throwaway or misspelled local and field names, such as tmpGoj, tmpi, ctm, testCenter, endtTrans, rgdBoby2D and Character.Instante. These make the code hard to read and search. I want clear, correctly spelled names across these scripts, with no change in behaviour, so later work on the rope and physics code is easier.

In Rope_Harpoon the setup loop instantiates copies of middle into tmpGoj and parents them under this transform. The tail is then moved back with SetAsLastSibling. A second loop walks the children as ctm and places each one ropeSpacing lower than the previous, using a counter named tmpi. None of these names says what it holds. I'll rename them to link, lengthIndex and child. These are pure local renames: the post-increment inside the position expression stays as it is, so the first child still sits at y = 0 and each later one steps down by ropeSpacing.

The same cleanup goes across the other scripts. There, rgdBoby2D becomes rgdBody2D, the singleton accessor Instante becomes Instance, and testCenter and endtTrans become center and endTrans. The field and the singleton property are probably declared in shared base classes, so those declarations and every use have to change in one pass or the build breaks. Any serialized field names need checking too, because renaming them could drop inspector values. A test only needs to show that the project compiles and that child positions and joint behaviour come out the same as before.